When the desktop client reads a recurring appointment together with its exceptions, the deleted and changed occurrences come back swapped. An occurrence left out of the series is reported as still there. An occurrence that was moved is reported as deleted. The calendar screens and the Outlook sync therefore drop the moved meeting and show the cancelled one. The exceptions should be reported the way the Outlook and Microsoft 365 converters store them: a deleted occurrence as deleted, and a changed occurrence with its new times.

When the recurrence is wanted, the read path builds `Recurrence.RecurrenceExceptions` from `Exceptions(recurrence.Id)`. For each exception row it sets `Deleted` to true when the row's `RecurrenceType` is `OutOfSeriesException`. The converters use the opposite convention. A deleted occurrence is an `OutOfSeries` row carrying `RecurrenceId` and `OriginalDate` but no start or end time. A changed occurrence is an `OutOfSeriesException` row with real start and end times. Because the comparison has the two values reversed, every exception gets the wrong `Deleted` flag.

The fix is to compare against `OutOfSeries`. I am not adding a two-sided check or mapping every other type. Any row from `Exceptions` is one of those two types, so testing one of them is enough, and that keeps the existing shape of the code. The class comment reads "changed or deleted" in an order that invites the same mix-up. I'll reword it, and the `GetOriginalStartTime` summary, to say "deleted or changed" and to name the converters as the source of the convention. `GetOriginalStartTime` itself, and anything else that branches on these two types, probably still needs a look to confirm it uses the same reading.

The test should insert a weekly series and then add two exceptions. One is an `OutOfSeriesException` that moves the second Monday an hour later. The other is an `OutOfSeries` row for the third Monday. Reading with the recurrence should give exactly one deleted exception, at the third Monday's original date. It should give exactly one non-deleted exception, whose `CalendarLong` starts at the moved time. The test should also check that deleting the series leaves the moved occurrence's sync header marked `IsRemoved`.